The test comments in the services tests open with labels such as "Job 17:" through "Job 21:". These numbers point to an outside work list that readers of the tests cannot see, so they add nothing and will drift as the list changes. The comment in front of each test should simply say what behaviour the test covers. The wording should stay the same, and the other test files should get the same cleanup.

Each [Fact] in ServicesTests has a comment in front of it that sums up the behaviour it checks. The tests are PlayGamesLeaderboardAchievementsAndSignOut, RemindersAtStart, AdsUntilBoughtOff, AnalyticsHits and SmallParts. Every one of these comments begins with a "Job N:" prefix, numbered 17 to 21 here. The rest of each comment already describes the behaviour on its own, so the prefix is only a cross-reference to something outside the code. I am dropping the prefix and capitalising the first word of what remains, for example "The leaderboard shows…" and "At start the reminders…". I could renumber the labels or keep them as an index, but renumbering would keep the dependency on that outside list, and the test method names already act as the index.

The numbering runs 1 to 21 across several test classes. StartTests, SignInTests, MenuTests, SettingsTests and LevelTests carry the same prefixes, so I am stripping them everywhere in the same pass, or a few "Job" labels would be left orphaned. In one LevelTests comment the text after the prefix is not a sentence ("m:ss counting down…"), so that one needs rewording; the services comments read fine as they are. Only comments change. No assertions, names or test data are touched, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.